Objects saved with ClassJsonParser.ConvertClassToJson can produce invalid JSON when strings contain quotes or backslashes, and lists may end with a stray comma. XML tables written by XMLHandler also break when keys or cells contain ampersands or angle brackets. Saved data must be valid, standard JSON and XML that reads back with exactly the same values.

The JSON writer probably puts string values and list items between quotes without escaping embedded quotes or backslashes. A name like say "hi" C:\x then ends the string early. The phrasing of the failure also suggests list members are joined with a trailing separator, so the last element is followed by a comma. The XML writer probably puts the key and cell text into the document as-is, so an & or < creates malformed markup. I need to check how the readers decode escapes. A writer fix is only useful if ParseText and method_GetXMLDictionary return the original text, not the escaped form.

In this test file I want checks that catch both faults. For JSON I build a Sample whose name and tags contain quotes and backslashes and whose children list has two entries. I first parse the output with System.Text.Json, which fails on bad escapes and on trailing commas. Then I read it back with ClassJsonParser.ParseText and compare name and tags. For XML I round-trip a table whose key is "A&B" and whose cell is "x<y & z" through method_GetXMLFormDocument and method_GetXMLDictionary. I assert that the single key and the cell value come back unchanged, which also proves the reader decodes entities.